The TapDB Lua binding's Register method wraps every registered callback in an explicit LuaInterface.LuaCSFunction cast. That includes onStart, the charge events, New and __tostring. The casts make the registration list noisy and out of step with the other wrapper classes, which are being tidied to pass method groups directly. I want TapDB's registration to read the same way, with the same names, the same order and the same behaviour from Lua. This keeps the bindings consistent and easier to review.

Register in TapDBWrap opens the TapDB class with BeginClass, registers eleven static functions from onStart through onChargeOnlySuccess, then New and __tostring, and closes with EndClass. Every one of these is passed as (LuaInterface.LuaCSFunction)name. The cast does nothing the compiler would not do on its own. RegFunction already takes a LuaCSFunction, so a method group with the matching int(IntPtr) signature converts implicitly. The same clean-up is going through the LinkImageText and KpNetworkManager wrappers, which drop new LuaCSFunction(...) in favour of bare method groups.

The plan is to drop the cast on each argument and leave everything else alone. That covers the registered names, the order, and the comment saying Lua builds instances with TapDB.New() and that any arguments make it throw. _CreateTapDB stays mapped to "New", and LuaInterface.ToLua.op_ToString stays fully qualified for "__tostring". This file qualifies LuaInterface names inline, and I shouldn't assume there is a using directive for that namespace. I could also rewrite the method bodies in the early-return style the other wrappers are moving to. I'll keep this edit to Register, though, and look at the bodies separately if they use the same result-variable pattern.

One risk is an overload of RegFunction that takes a different delegate type, which would make a bare method group ambiguous. The other wrappers pass bare method groups to RegFunction, so that is probably not an issue, but the build will confirm it. Behaviour should not change. A check should load the bindings and confirm that TapDB.New() returns an instance, that tostring on it works, and that each of the eleven functions is still reachable under its old name.